Comments in the model DTO files still carry release-version tags like "v1.15.0", "v1.17.0", "v1.8.0" and "v1.10.0". These date-stamp the prose and go stale as the code moves on. They also make readers think the version matters to behaviour. I want these comments to explain only what each record or field does, with no release history mixed in. Serialised shapes and construction sites must not change.

The header comment of this models file explains the record conversion and the nullable fail-closed reporting fields. Both explanations are prefixed with release numbers. The optional trailing parameters on the GA result record have the same kind of prefix in their inline comments: Annotations, SplitValue and Details point back to "v1.8.0 pours", "v1.8.0 span pour" and "v1.10.0". The rest of each comment already says what the field means: summaries placed (applied only), the mark prefix applied with null as the default, and projection detail views placed. So I only strip the version prefixes and keep the descriptive text, and nothing has to be reworded.

This touches comments only. Parameter names, defaults and order stay exactly as they are, so JSON shapes and positional construction are unaffected. I'm making the same sweep in the sibling model doc comments, where tags like v1.26–v1.36 appear in the mode descriptions, and there I also drop the round_trip convergence-proof sentence. There isn't any behaviour to test. A build confirms the change stays comment-only, and a search for leftover version tags in the Models comments would catch any I miss.